In the rules form, the text-pattern box for a field is checked live as the user types. While the pattern is half-typed and not yet valid, for example `^DN(` with an unclosed group, the matching throws and counting or picking labels breaks. A pattern that cannot be parsed should match no text. The count should then show zero with its warning, and it should recover as soon as the pattern becomes valid again. Typing a regex should never crash or stall the form.

MatchText calls Regex.IsMatch directly with TextPattern whenever UseText is on, the pattern is non-empty and the text is not null. Regex.IsMatch throws ArgumentException when the pattern doesn't parse, and the user edits this text box character by character, so intermediate states like `^DN(` are normal. The same direct call appears where a picked feature extends the pattern: if the existing TextPattern is broken, the "does this already fit?" check throws too. Both paths need the same handling.

I'll add one small static helper that wraps IsMatch with IgnoreCase and returns false on ArgumentException, and route both call sites through it. I considered validating the pattern on the setter or in the UI, but MatchText is the point every caller reaches, and treating "unparseable" as "matches nothing" is simple and gives the count a meaningful result. The null check on t stays outside the helper, and the exclude, area and height checks are untouched. One side effect I accept: in the pick path, a broken pattern makes the helper return false, so the new literal pattern gets OR-ed onto a still-broken expression. That keeps matching nothing until the user fixes it, but it no longer throws. Parsing per call is no worse than before.

The test should drive the actual TextBox bound to the label rule's TextPattern. Setting `^DN(` should make FieldCountText show "0 ⚠". Setting `^DN(\d+)-` should bring the count back to "6". Then restore the original pattern so the rest of the test proceeds unchanged.